The test outbox exposes its directory through a property called `Outbox`, so tests have to write `host.Outbox.Outbox`, which reads awkwardly and hides what the value is. Rename that property to something that says it is the folder holding mailed messages, so the tests that check sent mail read clearly.

Today the outbox object hanging off the test host exposes its directory as a property also named `Outbox`. That gives stutters like `host.Outbox.Outbox` in RecentFilesTests and `cloud.Outbox.Outbox` in ShareFileTests. The name says nothing about what the value is, which is a directory path. I am renaming the property to `Folder`, so `Directory.Exists(host.Outbox.Folder)` and `Directory.GetFiles(host.Outbox.Folder)` say plainly that they read the folder where messages land. I am keeping the host member `Outbox` as it is, because that is the thing being named, and the stutter only comes from the inner property.

This is a pure rename, so behaviour must not change. The `Mailed()` helper still returns an empty dictionary when the folder is missing. It still collects each message's attachment directory by stripping the extension. The assertion that a failed cloud load leaves no outbox folder keeps its meaning. The property definition and every other call site still need updating, probably in more test files than these. No new test is needed beyond the existing ones compiling and passing.